Deleting an option row in the question editor relabels the later lettered options so they stay contiguous; for example, removing B from A, B, C, D leaves A, B, C. This relabelling is copy-pasted into three places: the delete-button handler, and the delete branches for the two multi-part question types, including "多合一多选类型". The copies are nearly identical but drift slightly, so a fix in one is easy to miss in the others. Every delete path should share one implementation, and the behaviour users see should not change.

Right now, each delete path removes the Answer from its collection, then tries to read the removed row's item as a single character with Convert.ToChar. If that character's code is between 65 and 89, which is A through Y, the path walks the remaining rows and moves every row whose single-letter label is higher, and also within 65 to 89, down by one letter. Any failure is swallowed by an empty catch. That covers labels that are not single characters and per-row conversion errors. One copy lives in the button handler, where it works on answers and the sender's DataContext. The other two live in the "删除" branches, where they work on currentAnswers and a.

The problem is duplication, not a wrong result. The three blocks do the same work with different variable names (c/a versus currentidx/tidx) and slightly different layout, and only two of them carry the explanatory comment. When someone later changes how relabelling works, for example to include Z or to handle lowercase, the copies will disagree.

I'll move the logic into one private static helper that takes the ObservableCollection<Answer> and the Answer being removed. It needs no instance state, because the collection is passed in, and that is why it can be static. The helper does the removal itself as well as the relabelling. Every caller does both, always in that order, so putting only the relabelling in the helper would leave the ordering up to each caller. I'll keep the version with the comment, and I'll keep the nested try/catch structure exactly as it is. An outer failure, meaning the removed label is not one character, skips relabelling entirely. An inner failure skips only that one row. Changing that error handling is out of scope.

The three call sites then become single calls. In the "删除" branches that is currentAnswers with a. In the button handler, the existing code casts sender to FrameworkElement to get its DataContext. That branch probably already has btn holding the sender, since the other branch of that if uses it. I need to confirm that btn is in scope in the else branch before I pass btn.DataContext cast to Answer, so that it is the same object the old code removed.

Edge cases keep their current behaviour. A removed label outside A–Y, such as Z, a lowercase letter, a number, a multi-character string, or an empty or null value, leaves every other label alone. Rows with such labels are never shifted. Because removal happens before relabelling, the removed row is never relabelled itself. Relabelling also runs even if the Answer was not actually in the list, just as before. Deleting the last lettered row changes nothing else. Labels that are already non-contiguous only shift the ones greater than the deleted letter, and gaps are not closed.

Tests should call each delete path and pin down the following. Deleting B from A, B, C, D leaves A, B, C in order. Deleting D leaves A, B, C untouched. Deleting a row labelled with something multi-character leaves the other labels unchanged and still removes the row. A list that mixes letter and non-letter labels shifts only the letters above the deleted one. Deleting Y from a list ending in Y and Z leaves Z as Z. Running the same cases through the button handler and both question-type branches should give identical results, which confirms they now share one behaviour.